When the key block switches and its linked objects slide to their destinations, the link-update step never runs after the movement finishes. The links stay stale after every toggle. Each move should trigger the link update on the key block itself once it completes.

In the ChaveBloco loop, each objeto[i] is sent to destino[i] with iTween.MoveTo, and the hash passes "oncompletetarget" with the string "atualiza_links". That is the wrong key. "oncompletetarget" tells iTween which GameObject receives the callback, and "oncomplete" gives the method name. With no "oncomplete" key, iTween has no method to call when the tween ends, so atualiza_links is never invoked. Even with a method name set, iTween would by default message the moved object (objeto[i]), not the key block.

The fix is to put the method name under "oncomplete" and pass this script's gameObject as "oncompletetarget", so the callback goes to the ChaveBloco. atualiza_links needs a look to confirm it is callable by SendMessage on this GameObject. Because there is one tween per object, it probably fires once per element, so it should tolerate repeated calls. A test should check that after a toggle, atualiza_links runs on the key block once the 0.25f moves finish.